In the self-damage branch of the combat effects code, the local variable holding the caster's self-inflicted damage is named `recoveryAmt`. The name suggests healing, which is the opposite of what the value does, and it makes the block easy to misread or to "fix" wrongly later. Rename it so the name says this is self damage, with no change in behaviour.

Right now the block takes 5 percent of `damage` and caps it at a tenth of the caster's max HP, read from `charSource.GetStat(Stats.maxHP).calculatedValue`. It then passes that value to `charSource.TakeDamage` and to the battle slot's `Damaged` call, and applies burn to the caster. The comment above already calls it self damage, but the variable is `recoveryAmt`. That name was probably copied from a nearby heal or lifesteal branch. Anyone reading it would expect HP to go up.

I'll rename it to `selfDamageAmt` everywhere it appears inside this block: the declaration, the cap comparison, the cap assignment, and both damage calls. It is a local, so nothing outside the block depends on it, and no other file needs to change. The arithmetic, the comparison, the cap and the burn application all stay exactly as they are. The point is purely that the code reads correctly. The comment's example of self damage amounts should still hold unchanged: 3000 damage against 500 max HP is capped to 50.